A comment in SceneBuilder still says the playground setup of the GD heroes exists only "until host/Persistent.cs makes them so". That promise no longer holds, so it misleads readers. The comment should describe the hero setup the playgrounds need, without pointing to that pending file.

The comment above the hero setup lists what the playgrounds need of the GD heroes. It names a kinematic body, Ignore Raycast for the hero and his colliders, a trigger reaching 4.5 ahead and 4 up (IsObsticleAhead's reach at scale 0.6), the weapon's particles, the "fire" shot, and a tap mask without the monsters' layer. It presents all of this as temporary, to last until host/Persistent.cs provides it. That framing is probably stale now, and a reader could go looking for that file or treat this setup as throwaway.

I am only dropping the parenthetical and keeping the rest of the sentence as it is. I am not rewording the list, because every item still describes what the builder configures. It is a comment-only edit, so there is no behaviour to pin down with a test. Whether any other note elsewhere points to Persistent.cs still needs a check.